The restaurant settings reader for Res_SetSoft now also reads the packaging and delivery charge settings: chkBastehBandi, chkHamle, CurBastehBandi and CurHamle. The Review3 test's stubbed Res_SetSoft answer does not have those columns yet. Any form opened through it would fail to load its settings. The stub needs the new columns with neutral values, so the existing tests keep passing as before.

The test fakes the Res_SetSoft query with a fixed list of columns and one row, ending at txtStartNumberFactor. CallSetting now reads chkBastehBandi and chkHamle and converts them with Convert.ToBoolean. It reads CurBastehBandi and CurHamle and converts them with Convert.ToDouble. These reads are unconditional, unlike chkBedBes, which is checked for DBNull. A reader without those columns would probably throw on lookup, and the settings load would fail before the test reaches what it checks. I could make CallSetting tolerate missing columns, but the real table has them. The stub should mirror the schema rather than make the production code defensive.

I add the four columns after txtStartNumberFactor, typed bool, bool, double, double. The row gets false, false, 0d, 0d, which leaves both charges off and zero, so no existing total moves. The values must be doubles (0d) to match the declared types. The same stub lives in the Issue31 tests and needs the identical extension. The new Review12 tests probably reach this stub through Review3's Opens helper, so its shape matters beyond this file. The existing Review3 assertions are what pin this down.